When the VM configuration can't be saved during a migration (or backup/instant operation), the job carries on as if nothing went wrong and ends with a missing or broken config. Config-save failures should stop the operation and report the real error code, so users don't trust a bad result.

Right now the migrate path calls SaveVmConfig(vm, redoLogPath, ThSnapshot) and throws away its return value. After taking the snapshot it goes straight on to collecting disk info. Worse, for a local target SaveVmConfig ignores the boolean from SaveVmCongfigInfo, so a failed local write doesn't even reach the return value. The fix is to make SaveVmConfig return -1 when the local write fails, with m_ErrorInfo holding the reason. Then this caller treats a negative result like the earlier snapshot failure just above it: set iret from m_ErrorInfo.GetErrorCode() and goto FC, so the existing cleanup still runs.

Upload errors on the datastore path are still only logged, so that case stays as it is. The same check has to be added at every other SaveVmConfig call site, including the retry paths in backup. A test should force the local config write to fail and assert that migration stops before the disk-info step, with iret equal to the recorded error code.